The BIN value-changed handler names its event-args parameter `argse`, while the sibling handlers for FLT and CW use `args`. This reads like a typo and makes the handlers look different when they behave alike. Rename it so all the handlers read the same, with no change in behaviour.

OnValueChangedBIN takes a RegisterValueEventArgs parameter called `argse`. It maps any text other than exactly "0" to 1, otherwise 0, and passes that bit to ConnectionManager.Instance.SetRegister with FileType.BIN and the event's index. The neighbouring handlers, such as the FLT one above and OnValueChangedCW below, use `args`. The odd name has no meaning I can find and only gets in the way when comparing handlers. This belongs with the other local renames I'm doing, such as addressParts10 → addressParts, fileType2 → applicationFileType, itItem → logItem and RefactorDeviceIPAddress → ComputeDeviceIPAddress.

This is a parameter rename inside one private method, so no callers or event subscriptions need to change. Only the two uses in the body, `.value` and `.index`, get updated. No test pins a parameter name. Existing behaviour checks, "0" giving 0 and anything else giving 1 written to the BIN register at the event's index, should pass unchanged.